The constants in the Protocol class are getting new, consistent upper-case names that read like the command names of the device: command codes, key codes, cell types, units, and zero and linearisation states. This form still uses the old names everywhere. That covers the timer's time request, the front-panel button handlers, the reply dispatch and the request selection. Once the class changes, the project no longer builds. The form should use the new names so it compiles again. It must behave exactly as before: the same requests go out in the same order, and replies are handled the same way.

This form talks to the device entirely through Protocol constants. The timer path counts down GetTimeCounter and, when it reaches zero, builds a time request with BuildTxPkg. Each panel button handler sets NeedKey and stores a key code such as kcCell, kcThresh, kcPeak or kcNum0 in deviceState.KeyCode. The reply handler switches on RxPkg.Cmd over the ck* command codes. PrepareAnswer walks a fixed priority chain: key press, base, cell count, cell number, current cell, zero, linearisation, time, light, filter, and then the write and read blocks. Each step picks one ck* code as the next command, and it falls back to the general data poll when nothing else is pending.

The Protocol class is dropping the ck*/kc* prefixes in favour of upper-case names. The display code already moves its cell-type, unit, zero-state and linearisation-state checks to the new names, and the new tests call Protocol.SET_RELE1 and Protocol.GET_CELL. As long as this form refers to the old identifiers, it does not compile, so every reference here has to move.

I am doing a straight rename and not keeping the old names as aliases in Protocol. Two names for each code would leave the project half-migrated, and readers would keep wondering whether kcPeak and KEY_MAX are really the same thing. The case labels also need compile-time constants, so whatever I use must stay a const. I am not changing the structure of PrepareAnswer or the switch. The order of checks there decides what the device is asked next, and this task should not move it.

The mapping is not a mechanical prefix swap, and that is where mistakes can creep in. kcCell becomes KEY_UNITS, kcThresh becomes KEY_RELAY, kcPeak becomes KEY_MAX, kcEscape becomes KEY_ESC, and kcNum0 becomes KEY_NULL. On the command side, ckGetData becomes GET_VALUE and ckGetZero becomes GET_0_STATE. ckGetLin, which is the linearisation state, becomes GET_LIN_STATE, while ckGetLinPoint becomes GET_LIN and ckGetLinCount becomes GET_LIN_CNT. The two "lin" names are easy to swap by accident. ckGetSettingsFilter and ckGetSettingsLight become GET_FILTER and GET_LIGHT, and the cell-count and cell-number codes become GET_CELL_C and GET_CELL_N. The compiler catches duplicate case labels in the switch, but it does not catch a request sent under the wrong name when the two codes differ in value. So I check each pair by meaning, especially inside PrepareAnswer, where the request code and its p1 and p4 arguments have to stay together.

Beyond this file, everything else that uses Protocol has to follow. That includes the display code's cell-type, unit and state checks, and the new diagram form, which probably reads Protocol.Freq and Protocol.UnitToStr; those need a look to confirm they are unaffected. Anything else that still uses the old names will show up as a build error. Comments that mention the old code names also need a look, so they do not point at identifiers that no longer exist.

The new tests pin down the wire format, but among the command codes they fix only SET_RELE1's value, 31, so the rename could still silently shift other numeric values. One test builds a SET_RELE1 request with 0x01020304 and param 1 and expects the bytes 99, 31, 4, 3, 2, 1, 1, with a checksum that makes the byte sum zero modulo 256. Another parses a device frame carrying GET_CELL into Id, Cmd, Param4, Param1 and Counter. A third checks CalcCRC as the two's complement of the byte sum. It would also be worth checking that each renamed key code still has the value the device expects for that button, and that PrepareAnswer's sequence is unchanged for a fresh DeviceState.